Plugin code can read the app's version from the shared plugins configuration, but it has no way to get the app's bundle identifier. Plugins that need the identifier have to hardcode it or guess it. The configuration should expose the identifier ("com.ai.vikinglegends") next to the version.

The PluginsConfiguration MonoBehaviour holds app-wide settings as public static readonly strings. These are appVersion, gcmProjectNumber, googlePublicKey, FacebookAppId and others. Its static constructor sets each one, for example appVersion to "1.4.3". Nothing in it carries the bundle identifier. The other files that are changing probably need that value, perhaps for store links or platform calls.

I will follow the existing pattern: a new public static readonly string bundleIdentifier, set in the static constructor to "com.ai.vikinglegends". I could read the identifier from the editor's player settings instead, but that is not available at runtime in a player build. The version is already a constant here, so keeping both in one place is consistent. The catch is that this value must be kept in step with the real project identifier by hand, just as appVersion is. The callers that should use it still need to be checked and switched over. A test should check that bundleIdentifier equals the configured identifier and is not empty.